The table-to-Word conversion in Docum.Extensions still checks cell merge types by their old names, Restart and Next. The shared report model now lives in OBVEVO.Reports.CS.ReportLib.Model, and the converter should work against it so vertically merged cells keep rendering correctly in generated documents.

Right now the converter sets a VerticalMerge of MergedCellValues.Restart when cell.MergeType is Office.CellRowMergeType.Restart. It sets MergedCellValues.Continue when the type is Next, and any other value leaves the cell out of vertical merging. Other files are moving off Docum.Models to the OBVEVO.Reports.CS.ReportLib.Model namespace, and DocumentParam there is becoming public. In that model the row-merge enum members are probably called Start and Continue, so the old member names would no longer compile. The fix is to map Start to Restart and Continue to Continue, and to update the comment to match.

The horizontal-merge handling above this stays as it is. I should still check that the new enum has no extra member with different meaning that should also map to Continue. A test should build a table with a Start cell followed by Continue cells and assert the VerticalMerge values. It should also check that a cell with any other merge type gets no VerticalMerge.